In the workflow designer listing, searching by text while also asking to hide workflows that have roles assigned gives wrong results. A workflow whose code matches the search still appears even when its custom activities have roles assigned, because the role filter only applies to description matches. The role filter should apply to every text match, whether it matched on code or on description.

In readByFilter, a non-empty searchText appends a where clause of the form "code like X or description like X". With rolesAsignados set, a further condition is appended to that clause. It probably starts with "and" when a search is present. Since SQL gives "and" higher precedence than "or", the result reads as "code like X or (description like X and role condition)". Rows matched by code skip the role filter entirely. The doc comment even describes this unparenthesised behaviour, so it has to be reworded too.

The smallest fix is to wrap the two text tests in parentheses at the point where they are built: open the parenthesis before the code test and close it after the description test. Then whatever is appended afterwards binds to the whole group. I could instead restructure the rolesAsignados branch to add its own parentheses, but grouping at the source is clearer and covers any later appended conditions as well. Edge cases: an empty searchText still adds no where clause, so the role branch presumably starts its own where. I should still check that branch and the rows limit in the rest of the method. A test should check that a workflow whose code matches, and which has roles assigned, is excluded when rolesAsignados is true.